For residential buildings (住宅建筑) of the 一类高层, 二类高层 and 多层 types, the fire-safety norm check uses threshold values that are off by a factor of ten. Minimum stair, aisle and door widths come out ten times too large. The maximum evacuation distance comes out a hundred times too small. The stair, elevator and shared front-room minimum areas come out ten times too large. As a result, compliant residential designs get flagged as failing. The thresholds for these three types should match the intended code values, in the same units the rest of the check uses.

The method branches on the building category `jzlb` and type `jzlx`. For each residential case it writes a set of static thresholds into `BuildingNorm`: STAIR_MIN_WIDTH, AISLE_MIN_WIDTH, DOOR_MIN_WIDTH, FRONT_ROOM_MIN_WIDTH, EVACUATION_MAX_DISTANCE and the three front-room minimum areas. It also assigns the matching ArchitectureClass IDs. FRONT_ROOM_MIN_WIDTH is already 2400, which reads naturally as 2.4 m in millimetres. That suggests the model works in millimetres, with areas in square millimetres.

Measured against that, the other numbers don't hold together. A stair width of 11000 would be 11 m and a door width of 9000 would be 9 m, when the intended values are clearly 1.1 m and 0.9 m. The multi-storey stair width of 10000 should be 1.0 m. EVACUATION_MAX_DISTANCE is 200 or 220, which is 0.2 m or 0.22 m in millimetres, while the intended limits are 20 m and 22 m. The stair front-room area of 45000000 would be 45 m², and the elevator and shared front-room areas of 60000000 would be 60 m². The intended values are 4.5 m² and 6 m², which in mm² are 4500000 and 6000000. So the widths and areas carry an extra zero. The distance was written in metres-times-ten rather than millimetres, so it is short by a factor of a hundred. Every residential design therefore fails the width and area checks, and also fails evacuation distance almost everywhere.

I'm correcting the literals in place rather than adding a unit-conversion helper or scaling at the comparison site. FRONT_ROOM_MIN_WIDTH is already correct in millimetres, and the ClassID assignments don't depend on magnitude. Scaling everything would break the values that are already right. The fix sets widths to 1100, 1100 and 900 for the two high-rise types, and 1000, 1100 and 900 for 多层. Evacuation distance becomes 20000 for the high-rises and 22000 for 多层. The areas become 4500000d, 6000000d and 6000000d in all three cases. The area values stay doubles with the `d` suffix, and the ClassID lines stay as they are.

The file probably has further branches for other categories, such as public buildings, and possibly other residential types. Those may carry the same magnitude mistakes, so they still need a look before I'm confident the whole table is consistent. I'd also like to confirm the unit assumption in the code that consumes `BuildingNorm`. It should compare widths against mm lengths, areas against mm² values, and distance against a path length in mm. If any of those comparisons expects a different unit, the right fix would move there instead.

For edge cases, the stair width differs between the high-rise types (1100) and 多层 (1000), and the evacuation distance differs (20000 versus 22000). I need to keep those per-type differences rather than copy one block over the others. These are also static fields, set by whichever branch ran last. A stale value from an earlier selection would persist if a later selection hits no branch, but that behaviour doesn't change here.

A test should select each of the three residential types and assert the exact `BuildingNorm` values after the call. It should cover the ratios that matter: widths around one metre, distances of 20 or 22 metres, and areas of 4.5 and 6 square metres, all expressed in millimetre units. A second check should run a known-compliant residential sample through the norm validation and confirm it no longer reports width, area or evacuation-distance violations. A sample with, say, an 800 mm door should still be flagged.